When don't cares are given, the Product of Sums result is wrong. Every don't-care index is treated as a required zero of the function instead of a free choice, so the PoS form is larger than it should be and disagrees with the Sum of Products result for the same input. PoS should use the same don't cares SoP gets. A later run with terms only must not pick up don't cares from an earlier run.

Right now Interchange builds PoSList from every index between 0 and 2^variables − 1 that is missing from termsList. It never looks at dontcares, so a don't-care index ends up as a minterm of the complement. SolveDontCares then replaces dontcares with an empty list before it calls sop.StartDontCares. The complement is therefore simplified as if those indexes had to be covered, and they can't be used to merge groups. For three variables with terms {1,3,5} and don't care {7}, the PoS side is forced to cover 7 as a zero, while the SoP side is free to treat it as a one.

The fix is to leave a don't care out of both sets. Interchange should skip an index that is in termsList or in dontcares. SolveDontCares should stop clearing dontcares and pass the caller's list through to sop.StartDontCares, so the complement gets the same freedom. Because Interchange now reads dontcares on every path, a terms-only run would reuse whatever an earlier don't-care run left behind. InitializeTerms should therefore reset dontcares to an empty list. StartDontCares still sets the caller's list after calling it, so its own don't cares are kept. This reset also makes sure the list exists before Interchange reads it on a terms-only run. A test should solve with don't cares and check that the PoS form uses them. It should then run terms-only on the same objects and check that no old don't care leaks in.